On Mono, when the grid already has rows, adding a new row by interacting with the new-row placeholder commits the added item to the binding source immediately, even if the user never edits it. A row should be committed only once the user actually starts editing it. Otherwise stray or empty rows are produced and behaviour differs from .NET.

In OnUserAddedRow I set m_UserAddingRow, call the base method, and then, when s_NewRowEditingField exists, m_BindingSource is set and RowCount equals the binding source's Count, I call m_BindingSource.EndEdit(). That works around Mono leaving the AddNew'd row in the new-row state and then cancelling it when its edit ends. The trouble is that the condition does not check whether an edit has actually begun. Any time the user-added-row event fires, the row is committed right away, whether or not the user has started typing.

The narrowest fix is to also require Me.IsCurrentCellInEditMode, so EndEdit only runs once a cell is really being edited. Rows that are committed and then left empty are still removed by RepairBoundRows, as the existing comment says, so that cleanup should stay. I probably also need to check whether some other path commits the row once editing starts later, if the event fires before edit mode begins. A test on Mono should pin down two cases: an added row is committed and survives after the user types into it, and no row is committed when the user moves off the placeholder without editing.